In the method that calls the DCR_City1 stored procedure, the result DataSet is named dsMarketArea. This suggests it holds market areas when it actually holds city data. It should carry a name that matches its contents so readers aren't misled. No behaviour should change.

The method builds an arrParam array and sets @EffectiveDate only when EffectiveDate is non-empty. It then runs the DCR_City1 stored procedure through SqlHelper.ExecuteDataset and stores the result in a local called dsMarketArea. If the DataSet has at least one table, it returns Util.ConvertTOString of the first table; otherwise it returns an empty string. The name is probably a leftover from a market-area method, and it misleads anyone reading this code.

I'll rename the local to dsCity, which matches the procedure. It is a pure rename inside one method. The procedure name, the parameters, the Tables.Count check and the empty-string fallback stay the same. The same cleanup is happening elsewhere (dsReturn becomes result, dt becomes dr, xyz becomes formattedAddress), so this fits that pass. Nothing outside the method refers to the local. A test only needs to confirm the method compiles and still returns the converted first table, or an empty string when no table comes back.